The other-depot stock register report fails when the attribute filter is turned on (for example with filter_attr=True). The merchant-scoping query reads an unqualified by3 column while joining dbo.b_merchant to itself, once as the merchant and once as its parent. SQL Server rejects this as an ambiguous column, so the report cannot run. The same query sits in several report scripts. Each one should scope merchants by the parent merchant's by3 flag and run without error.

The #merchant temp table is built from dbo.b_merchant aliased as a, left-joined to s_datahtysub as b, and then to dbo.b_merchant again as s1 on a.parentid = s1.id. Both the ISNULL(by3,0) projection and the WHERE filter by3=1 name by3 without an alias. Because a and s1 are the same table, by3 exists on both, and the batch fails with an ambiguous-column error. The query already selects s1.id as the merchant key. So the flag that belongs with that id is the parent's, and I qualify both references as s1.by3. Qualifying with a would compile too, but it would pair a child's flag with the parent id, which makes no sense for this query. Filtering on s1.by3=1 also drops rows with no parent, which fits a query that only collects parent ids.

This block appears twice in this script, and the same text appears in other report scripts. All copies need the same fix, or the report still breaks on whichever path runs them. The #get query right after it reads by1 unqualified. That one probably deserves a look, but I'm leaving it alone here. For the test, I extend the existing otherdepotstock.register attribute-filter case. It asserts that the generated SQL, once the ".by3" occurrences are stripped, contains no bare " by3". That pins down that every by3 reference after a space carries an alias.